After a flag is won, the last-flag-won time only updates when a check inside a conditional block passes. In the other case it stays stale, so the cooldown check for the next flag is wrong. Separately, the "message is old" debug log prints the age from the wrong variable, which misleads debugging. Both should report and track correctly.

In the flag-won handler, `timeSinceLastFlagWon = Time.time` sits at the end of an enclosing block. That block holds the "This might be a CHEATER! (IGNORING)" early return. So the timestamp is recorded only when the code goes through that block. When the block is skipped, the win still goes ahead: `winnerEnt` is looked up and used. But the timer is never refreshed, so the next win is measured against an old time. I'll move the assignment out to just after the block. Then every win that isn't rejected updates it. Rejected wins still return before the assignment, so a flagged win doesn't reset the timer. A test should check that a win taking the path that skips the block still updates the timer, and that a rejected win leaves it alone.

In the master-touch handler, the guard compares `prevMasterTouchTime` with `info.timestamp`, but the log subtracts `prevTouchBallTime`. That looks like a copy-paste slip, so the printed age doesn't match the condition that fired. Using `prevMasterTouchTime` in the message makes the log consistent with the guard. Behaviour doesn't change, since the early return stays the same.